The customer export to the Sote shop works from a stale snapshot of the shop's accounts and address profiles. The list is kept for the life of the process, so later runs do not see accounts created since. When downloading that list fails, the error is silently ignored, and every customer is then treated as new. Each run should work from the shop's current accounts and profiles. A failed download should stop the export with an error instead of producing duplicates.

Today `Wyslij` fills the static `CustomersShop` and `ProfilsShop` lists only while they are empty. The first run in a process fixes the snapshot, and every later run reuses it. Both `GetCustomers` and `GetProfiles` wrap their work in a try with an empty catch and return whatever list they built. A failed download therefore gives back an empty or partial list. `Wyslij` then treats customers already in the shop as new, and the next run retries only if the cache is still empty. So there are two causes: the cache is never invalidated, and errors are swallowed.

I could add an expiry or a reset method for the cache. But a run is exactly the point where fresh data is needed, so the simplest fix is to assign both lists unconditionally at the start of each run. I also make both catch blocks rethrow. A download failure then propagates out of the try in `Wyslij`. How that outer handler reports it, probably through `ErrMsg`, still needs a look to confirm the export ends with an error. The doc comments on both static fields and the inline comment need updating to match. I keep the fields static because other code may read them. A test should create an account between two runs and check that the second run sees it. It should also make the user-list call fail and check that no customer is sent as new.